When the program runs from standard input, nothing is drawn, so a user typing key names or "click NAME" cannot tell which windows are open. They cannot see whether a dialog opened, which one is on top, or whether Escape closed one. After startup and after each input, the program should report the open windows in stacking order, and only when that set has changed.

Right now the entry point activates the scene built by Scene.Build, runs PlayerLoop.Run for 6 seconds, and then reads lines until input ends or the player loop quits. Each line is a KeyCode press, a click or unknown input, and each is followed by PlayerLoop.Run for 3 seconds. Apart from "Unknown input", nothing is printed. Meanwhile the language window now opens at startup, stacked over the feed, so the first thing a user meets is a window they cannot see.

I'll read UIManager.me.activePanels, which I expect is ordered bottom to top; that ordering still needs a check. I'll join the panel names, print "none" when the list is empty, and keep the last printed string in a static field so output appears only on change. The first call always prints, because "none" never equals the initial empty string. Reporting after each run of the loop, rather than hooking panel open/close events, keeps all the reporting in the host and leaves the game classes untouched. A test should pin down the startup output and check that the line stays silent when an input changes nothing.